Several generated wrappers that forward a by-ref ResourceHandle to native code are broken. These include the LoadShapeRegistries lambdas in EditManagerAppearanceModule and similar callbacks elsewhere. The native method expects a reference to the handle's data. Instead it receives the managed box's object pointer, so it reads the object header as if it were handle fields, and any writes land in the wrong place. The native callee needs to see the real handle contents, and its changes need to show up in the same managed object. Loading shape registries and the other resource callbacks depend on this.

Today each of these wrappers in EditManagerAppearanceModule, the _LoadShapeRegistries_b__215_8 through _12 variants, puts one entry in a stackalloc'd argument array. That entry is the result of Il2CppObjectBaseToPtrNotNull on the handle, and it is then handed to il2cpp_runtime_invoke. The comment above the first one even admits the mismatch. It says the handle goes across as its native object pointer although the parameter is declared by ref, and it claims that native changes are still seen through the same object.

That claim does not hold. For a by-ref value-type parameter, the runtime invoke expects the slot to hold the address of the value's storage. Here the slot holds the address of a boxed object, whose first bytes are the object header and not the handle's fields. So the native lambda interprets the header as the handle's contents. Whatever it writes back goes into that header region rather than into the handle data. This is the real cause. The wrapper is not missing a write-back. It points at the wrong memory.

The fix is to take the boxed pointer and pass il2cpp_object_unbox of it. That yields the address of the handle's data inside the box. The native side then reads the actual fields, and any writes land in the box the managed wrapper already owns, so they become visible without copying anything back. I prefer this to copying the struct into a stack temporary and marshalling it back afterwards. It is one call, it keeps the existing argument-array shape, and the code around it already uses the same idiom: in one of the FM.UI providers, a by-value entry argument is unboxed exactly this way. I will also rewrite the misleading comment so it says the handle is passed as the address of its data inside the box.

Edge cases. The null check stays where it is. Il2CppObjectBaseToPtrNotNull still runs first, so a null handle throws before unboxing or invoking, and nothing about that ordering changes. The managed variable itself is still never reassigned. Only the fields in the box can change, and that is the intended behaviour for a by-ref struct held in a box. Exceptions reported through the out pointer are still rethrown by RaiseExceptionIfNecessary right after the invoke.

The same bug appears wherever a by-ref ResourceHandle or similar struct is forwarded this way. I need to apply the same change in AnimationDrawer's LoadTexturesClosure, SetPiecesDrawer, MatchComponent.MatchTick with its by-ref MatchFrame, PlayerAppearanceController, CreditsXMLWidget, FMTacticInstructionsWidget, FMEmbeddedDataStylingManager, DateSelectorControllerBase, the FM.UI provider's handle arguments, and both NewGenPortraitManager initialise lambdas. I should also update any comments there that describe passing the object pointer. Other by-ref struct wrappers in the project probably share the pattern and still need a look.

A test should pin down two things. First, after the invoke, a native callee that reads the handle's fields sees the same values as the managed wrapper. Second, a field the native side modifies is visible in the managed handle object once the call returns. It should also confirm that a null handle still throws before any native call is made.